Two plugin tests each hook the observer's non-public SetValue event by reflection to record the "name=value" pairs the host hears about. The same block is copied in both places. I want that capture written once and shared, so each test states only what it checks.

Right now this DMM demo test builds a List<string> and a PropertySpecEventHandler that appends e.Property.Name + "=" + e.Value. It then finds the "SetValue" event on DotNetObserver with Instance | NonPublic binding flags and calls its add method through reflection on view.HWTable.Observer. A dialog test elsewhere does exactly the same thing against dlg.Observer. The reflection detail has nothing to do with what either test asserts, and keeping two copies means they can drift apart. The test helper class Priv already holds reflection helpers such as Get and Set.

So I'm adding a static ReportedValues(DotNetObserver) to Priv that subscribes and returns the live list. Both call sites shrink to one line, and the behaviour stays the same. The list is filled after the helper returns, which is why it has to return the list it subscribed with rather than a copy. The tests' later assertions on reported should then pass unchanged.